The SearchEngineProcessLayer source files have piled up `using` directives for namespaces they no longer reference, such as enums, database connection, properties management and data converter imports. This clutters the headers, hides real dependencies and creates needless coupling. The project should build unchanged with only the imports each file actually needs.

This file's header still imports ProteomicsTools.Enums, two GeneratedFromDataAdapters.Generation namespaces including ContaminantPool, SearchEngineProcessLayer.DataConverter, Database.connection and PropertiesManagement. As far as I can tell nothing in the body uses them. They are probably left over from code that moved elsewhere. I am dropping only these. The remaining imports (MaxQuant parser, digest objects, file processors and readers, pipeline, CustomDataStructures, concurrent collections) stay as they are, because the body still needs them.

I am going file by file rather than deleting imports wholesale. A namespace can still be needed for an extension method or a type that appears only in one place, so each removal needs a compile to confirm it. The same cleanup applies to the other files in the layer. A few of them carry small fixes alongside the cleanup: the processAllScans call passes sepRunData by ref instead of out, and groupPrecursorsByStrippedSequence is called with false. I still need to check those against their signatures. There is nothing behavioural to unit-test in this file. The check is a clean build, plus the existing tests still passing.